When a song's MIDI is turned into notes at Medium difficulty, the file is read from disk again even though its bytes are probably already in memory, and the wrapping is cluttered. Note generation should use the in-memory bytes, and the binary loader's naming should say what it holds.

Inside the try block, the code calls LoadFileBinary(midiPath) to get the bytes again. It then builds a local Difficulty and two named Action delegates before calling NoteGeneration.LoadFileContent. A byteMidi value is in scope here and is probably the same MIDI content, loaded earlier. So the second read is wasted disk I/O. It also gives the file a chance to differ from, or be missing unlike, what the rest of the flow used. I still need to confirm that byteMidi is loaded from midiPath before this point and is not null here.

I'll pass byteMidi straight in, along with Difficulty.Medium and inline lambdas. The callbacks stay the same: success assigns noteDatas, and an error logs with the "Error:" prefix. The existing catch still handles exceptions. In LoadFileBinary, the local named json actually holds raw bytes, so I'll rename it to bytes. Its behaviour is unchanged: it returns null when the file doesn't exist. A test should check that noteDatas gets filled from byteMidi without the file being read again.